The label drawing test never checks the area-dependent size step. A room template can say that rooms up to a given area have their labels drawn at a multiple of the normal size. That setting should reach the plan: such a label should be drawn at its enlarged size, still centred on its stored or moved position, and still hidden where hidden. Without a test, a regression that silently draws small rooms' labels at normal size would go unnoticed. The existing moved, scaled and hidden label checks should keep passing with the enlarged labels.

StoredPositionsMoveScaleAndHideTheDrawnLabels builds labels from the templates. Under Mono each label is drawn as a red picture in place of its rendered HTML. The test then probes pixels at transformed plan points. It checks that the moved label f2 is red at its new spot, that its old centre at (9, 2.5) is not red, and that f2 is wider than f1 by a ratio of 1.3 to 1.8. RedWidth counts red pixels in a window of 120 pixels, 60 on each side of the centre. Nothing in the test sets CadScaleStepLowArea or CadScaleStepLow on the "Raumnummer" set, so the small-area factor goes untested.

I'll set the step on the Raumnummer template to 30 m² and a factor of 2 before building the labels. I'll then pin the absolute width of f1. Per the template comment, that is 40 pixels at the template's 12 points, drawn at 14 points, doubled, plus 5, so RedWidth(f1) should land between 90 and 105. That number is the real proof that the step is applied. The ratio check alone would pass whether or not both labels are doubled. At that size the 120-pixel window would clip f2, so I'll widen it to 100 on each side, 200 in total. I should check that this wider window stays inside the bitmap for both centres, or GetPixel will throw.

Doubled labels also break the old "unmoved centre is not red" check. The moved label, centred 1 m right and 0.5 m down of its stored spot, is probably now wide enough to cover the old centre. So I'll probe two other points. A point 1.3 m right of the moved centre, at (11.3, 2), must be red, which shows the label really grew around its new centre. A point 1.3 m left of the unmoved centre, at (7.7, 2.5), must stay clear, which shows nothing is drawn at the old position. The ratio check and the hidden-label check at (6, 6) stay as they are. I'm assuming the rooms in BuildLabels fall at or under 30 m², which I should confirm.